The alert-settings panel always edits one global sheet: it reads its months and alert thresholds from the static sheet instance, and writes them back there. The option sheet is now also a widget that can be opened several times, each window with its own product, months and alert thresholds. A panel opened from one of those windows would show and change another window's settings, or none at all. Each alert panel should load, edit, apply and save the thresholds of the sheet it belongs to. The existing single-sheet app should keep working as it does today.

Today the panel has a parameterless constructor and reaches everything through statics. ResetData loops over MainControl.list_month and builds a call row and a put row per month. A row is checked when MainControl.self.dict_alert_iv_up holds the key month + ".C" or month + ".P", and its IV-down and volume values come from the other two dictionaries. ChangeSetting runs only when MainControl.self is not null. It clears all three dictionaries on MainControl.self, refills them from the checked rows, and then calls ResetIVAlert, ResetVolumeAlert and SaveAlertSetting on that same instance.

That works while there is exactly one sheet. The new module lets the container create MainControl for its region, and a user can open more than one. A single static self can point at only one of them. The widget's month list also belongs to each sheet rather than being static. So the panel has no way to find its own sheet, and whatever the static points at gets edited instead.

I'll have the panel take the sheet as a constructor argument and keep it in a readonly field. Every dictionary access and every reset or save call will go through that field. The month list is the one thing the two builds disagree on: the original sheet keeps list_month static, while the widget's sheet has it per instance. I'll put the month lookup in a small per-project partial so the shared file has one name for it. The original project keeps a parameterless constructor that chains to the new one with MainControl.self, so its existing construction path does not change. I'm not going with resetting MainControl.self each time a window gets focus. With several windows open that is fragile, and it would still leave the static month list wrong. The same split applies to Common: the INI and input-filter helpers are shared, and the static sheet state moves to a file only the original project builds.

I'll make ResetData public. The owning sheet probably needs to rebuild the rows itself, for example when its product changes, instead of relying only on the first Loaded event and the global product-change message. I still need to check whether ResetData clears alertDatas before adding rows. If it does not, a second call would append duplicates.

There is a timing subtlety to watch. Before, MainControl.self was read each time the panel used it. Now, in the original build, it is captured once in the constructor. If the panel is ever built before the sheet sets self, the field stays null for good. ChangeSetting keeps its null guard and would silently do nothing. ResetData was never guarded and stays inside its try, so it would fail there as it would have before. The widget's month lookup also goes through the field. The constructing sites in both projects need a look to confirm the sheet exists by then and that the widget passes its own instance.

A test should open two sheets with different months and thresholds. It should check that each panel lists only its own sheet's months. Checking, editing or unchecking a row should change only that sheet's dictionaries, using keys month + ".C" and month + ".P", and unchecking should drop the key from all three. The reset and save calls should land on that sheet. A row should load as checked exactly when its key is in dict_alert_iv_up. A separate check should confirm that in the original app the parameterless panel still edits MainControl.self and uses the static month list.